The strategy-manager test in Lavoro12Strategie reaches into frmGestStrategie controls (the tree, the "new strategy" menu item and the file list) by looking them up by string name and casting the result. A renamed or retyped control only fails at runtime, and the test is harder to read. The test should refer to these controls directly, so the compiler checks the references.

Right now the test fetches `tree`, `NuovaStrategiaToolStripMenuItem` and `lvfile` from the form through `Campo(g, "...")` and then does a `CType` to TreeView, ToolStripMenuItem or ListView. That is string-keyed access, probably reflection. A typo or a renamed control compiles cleanly and only blows up when the test runs, and a change of control type only shows up as a cast failure. The form is already in hand as a typed `frmGestStrategie` variable `g`, so these controls can be read as members: `g.tree`, `g.NuovaStrategiaToolStripMenuItem.PerformClick()` and `g.lvfile`.

This only works if those members can be reached from the test assembly. They need to be Friend or Public, with the test project able to see Friend members. If they are Private today, the form's designer declarations have to change, and that still needs a look. I'll keep the accesses on the UI thread exactly as they are, inside `AmbienteProva.SuUI`, since only the way the control is looked up changes. The assertions stay as they are: the tree panel starts closed, the 20 clicks on the new-strategy item, the hit-test on the new node, and the list showing its last row. If nothing else uses `Campo`, it may be possible to drop it later.